Every test run leaves new files behind in the system temp folder. Each save in the job and rule tests asks the OS for a fresh temp file that nothing deletes, so they pile up. Saves should reuse one known location, so runs stop littering the machine.

Today the battery round-trip test in JobTests and the save test in RuleTests each call Path.GetTempFileName(). That call creates a new empty file in the temp folder every time and returns its path. StatsManager.SaveGame then writes to it. Probably nothing ever removes these files, so every run adds more. GetTempFileName can also start failing once the temp folder fills with such files. I could delete each file after the test, but a failed assert would skip a plain cleanup and leave the file anyway. A single fixed path is simpler. I'll put it on Host next to the other shared paths, as one readonly SaveFile built from Path.GetTempPath() and a fixed name. That makes the System.IO imports unneeded in both test files.

Reusing one file means each save overwrites the last. That is fine for the round-trip test, which saves and then loads the same path in sequence. The open question is parallel runs. These tests share the game's static state through Host, so they probably already run serially, but that still needs a look. The tests should still show the battery value surviving a save, a new level and a load. They should also show that the record is written when an inactive drone is saved.